The host still registers the old persistence-layer database context instead of the single context that owns the program's migrations, users and encryption keys. A fresh PostgreSQL database should be fully migrated at startup, a second start should change nothing, and an unreachable database should show its error in the app's startup status instead of crashing the host.

Right now Program registers DatabaseChat.Persistence.ApplicationDbContext with UseNpgsql. The context that holds AspNetUsers and security."EncryptionKeys", and owns the migrations, lives in DatabaseChat.Infrastructure.Data.SqlServer.EfCore.Context. The encryption key store already uses it, so the DI registration here has to point at that type too. Otherwise migration and key lookups would resolve a context that is not registered. Startup also builds its own StartupStatusService with new. Any migration error recorded on that private instance would never reach a component that gets the service from the container. I resolve it from app.Services after Build instead. I still need to check that StartupStatusService is registered as a singleton somewhere, or GetRequiredService will throw. I also register the AuthStandIn services before AddAuthorization. The name is unclear, so I should check what it provides before relying on it.

Tests should pin down three things. An empty database ends up with all the expected tables and exactly one active encryption key. Running migration twice changes nothing. A wrong password yields a non-empty error message rather than an exception.